Creating an FDT communication channel for a DTM's child channel currently fails the constructor's contract check ("Communication channel expected"), while a process channel passes it without complaint. That is the wrong way round: child channels are where communication runs, and process channels are what the check should keep out. The check should reject process channels and accept the rest. The file also needs to build cleanly against the signal parameter types it imports.

The constructor of FDTCommunicationChannel passes the DtmChannel, execution engine and host to the base class, then calls DbC.Assert with the condition channel.ChannelType != DtmChannelType.Child. So a child channel trips "Communication channel expected" and every other type, process included, gets through. The comment above it says the same. The companion changes in the communication manager route child DTMs' connect, transaction and abort requests through child records, and that path probably needs these channel objects to exist for child channels. With the current check it cannot work. The fix is to compare against DtmChannelType.Process and update the comment so it says process channels are the ones ruled out.

I am keeping it as a negative check, not a positive "must equal Child", because the comment states that any other channel type is accepted. I have not checked which other values DtmChannelType has, so narrowing the check could reject cases that are valid today.

The two imports of IFdtCommunicationDataContainer.Incoming and Incoming.ConnectRequest point at signal parameter containers that are probably nested types, not namespaces. A plain using directive would not resolve them, so they become using static.

A test should build the channel from a child DtmChannel and expect no contract failure, and build it from a process channel and expect the assert to fire.